The generated code for the UserManagementBulkAction controller has accumulated clutter across its partial class files. Some members, such as the area name, the AreaName and ControllerName overrides and several element fields, sit in a part where they don't belong, and many files carry imports nothing uses. I want the generated class tidy, with each member declared once, so it builds cleanly and behaves exactly as before.

This part of UserManagementBulkActionControllerGenerated currently declares the AREA_NAME constant ("Users"), eight protected element fields (_txtJobTitle, _txtIdNumber, _txtPhone, _txtFax, _lkpMemberIn, _hdnMemberInHidden, _txtMemberInText, _btnMemberInButton), and the AreaName and ControllerName overrides, which return "Users" and "UserManagementBulkAction". Because the class is partial, each of these can exist in only one part. The initializer methods, starting with the JobTitle one, stay in this file, and the SaveSearchAjax callback in another part still passes AREA_NAME. So I need to confirm that another partial part declares the constant with the same value, the fields with the same types, and both overrides. If that holds, this file drops them. If it doesn't, the declarations have to move there rather than simply disappear.

I'm choosing to consolidate these members in one part rather than keep copies here, so that each part has a clear purpose. Alongside that, I'm pruning the unused using directives in the sibling parts, including the static imports of the SetDisable, SetEnabled and SetPassword service controllers. I'm also dropping the redundant ValueWrapper<string> cast on Model.ModelKey, which probably relies on ModelKey already exposing Value; that needs a check. A test or build should pin down that the class compiles, that AreaName and ControllerName still return "Users" and "UserManagementBulkAction", and that the SaveSearchAjax callback URL is unchanged.